The sitemap page's business-category links don't point to working listing pages. Each category heading and each subcategory entry links to the business directory with the category in a query parameter named s1 and an empty ct parameter. The business listing no longer reads those names; it expects the category as s and the area as a. Sitemap visitors and crawlers therefore land on an unfiltered or wrong business list. Every business link on the sitemap should open the listing for its own category, with no area chosen.

The sitemap page loads the business sorts into the "sort" table. For each sort it writes an h3 link to /biz/ on sWebDomain. It then loads that sort's subcategories from zenravel_bizsort (where sortid matches) into "sortTemp" and writes an li link for each one. Both links put the row id in s1 and append an empty ct. The comment above the loop says the same. The homepage test elsewhere expects business URLs in the form /biz/s{id}_a0_p1.html. That suggests the listing now works with s for the sort and a for the area, and probably rewrites the friendly form to those query names. The old s1/ct names no longer line up with that.

I'll rename the parameters in both the heading link and the subcategory link to s and a, leave a empty as ct was, and update the comment to match. I could switch the sitemap to the rewritten s{id}_a0_p1.html form the homepage uses, but I don't want to assume how the rewrite rule handles an empty area here, and the query form keeps the change small. One thing still needs a look: whether the biz page treats a missing or empty a as "all areas". It should, since ct was empty before.

Nothing else about the loop changes. The queries, the sortTemp clearing and the markup stay as they are. A test should fetch the sitemap and assert that it contains /biz/?s={id}&a= for a top-level sort and for one of its subcategories, and that no s1= link remains.